Several test classes each carry their own private helper for answering a Windows Forms dialog during a test: it waits on Application.Idle for a visible matching form and then acts on it. The same applies to the helper that runs a test in a fresh, throw-away drawing. The copies have different names (Dialog, Antworten, InNeuerZeichnung, InOwnDrawing) and differ slightly: one layer test hand-rolls the Idle handler, and only one drawing helper re-initialises the plug-in afterwards. We want one shared version of each that every test class uses, so that tests behave the same way and fixes land in one place.

In this test file, Dialog(_passt, _aktion) hooks Application.Idle. When a modal dialog opens, its message loop raises Idle. The handler looks through Application.OpenForms for the first visible form that matches the predicate, unhooks itself, and runs the action. Two tests rely on it, at three call sites. The MessageBoxForm test reads the private msgbox_text field by reflection and closes the box. The Pumpe_MassEingabe test fills the NumericUpDown fields. A second Pumpe_MassEingabe call in the same test clicks CancelButton so that PumpeDoit returns null. A second test class has a matching Antworten helper, a layer test writes the same Idle logic inline with OfType<pxLayerNamenZuordnung>, and two classes each keep their own new-drawing wrapper.

I'm moving both helpers onto HostFixture as public statics, AnswerDialog and InNewDrawing, because every test class already goes through that class for Capture. AnswerDialog keeps the body of Dialog exactly. It still checks visibility and the predicate together and still unhooks before calling the answer, so an answer that opens a second dialog cannot retrigger the same handler. HostFixture needs System.Linq for Cast and FirstOrDefault. For InNewDrawing I use the stricter variant, the one that calls acMain.acMain._myInit() in finally after CloseAndDiscard. Once the temporary document is gone, the plug-in should point at the active drawing again. The layer tests used the version without the re-init, so for them this adds behaviour. It should be harmless, but it is worth watching.

In this file the job is mechanical. I delete the private Dialog and call HostFixture.AnswerDialog at the three sites with the same predicates and actions. Several things stay as they are: each answer is registered before the call that shows the dialog, the second pump call registers a fresh handler after the first one has unhooked, and Nahe and the other local helpers are unchanged. The other classes get the same treatment. Antworten goes away, while MessageBoxAntwort stays as a thin wrapper. The inline layer-dialog handler switches to the shared helper and works on the matched Form, using f.Controls and f.AcceptButton. Both drawing wrappers go away.

An edge case still applies: if no matching dialog ever shows, the handler stays hooked and can fire during a later test. Centralising the helper does not fix that, and I'm leaving it as it is. For verification, the existing tests should pass unchanged. The pump test must still see 15 * 5 + 2 result entries including "DN2", and null on cancel. The message-box test must still capture its text, and the layer dialog test must still count 11 rows.